When the molotov bottle reaches its target, the code that spawns the explosion casts the result of Instantiate even though it already has the right type. The cast adds noise and hides mistakes. It should go, with the bottle behaving exactly as it does now.

When the bottle's position equals Objetivo, the code instantiates explosion half a unit below the bottle at z 0. It casts the result with "as GameObject", stores it in expl, sets ground on its ExplosionBehav component, parents it to the object tagged LevelController, and spawns SoundFX. The explosion field is probably declared as a GameObject, so Unity's generic Instantiate already returns a GameObject. The cast is therefore redundant. It also hides errors: "as" yields null instead of failing to compile if the field's type ever changed.

I only drop the cast and keep the same arguments, position and rotation. I am not touching the exact-equality check against Objetivo or the FindGameObjectWithTag lookup, since those are separate concerns. I should confirm the declared types of explosion and expl, because the assignment has to compile without the cast. A play test where a bottle lands should still show the explosion with ground set, parented under LevelController, and the sound playing.